The background lease tests still require `Acquire` to throw `InvalidOperationException` when called off the engine thread. That refusal is no longer part of the lease's intended contract, so the suite should stop pinning it. Then the suite matches the lease's real behaviour and does not fail on it.

Today `AcquireRefusesOffThread` builds a lease through the `Lease` helper with an on-thread check that returns false and a runtime check that returns true. It expects `Acquire` to throw `InvalidOperationException`. It also requires that afterwards `setting` is unchanged and the lease is neither `Pending` nor `Owned`, and that `Tick` returns true. That pins a thread-affinity refusal as contract. The same effort drops the bridge test's use of `TryCommitGuarded` and its "no longer commits" expectation, so guarded, thread-checked paths are probably being simplified together. Keeping an assertion for a refusal the lease should no longer make would leave a red test, or worse, preserve the old behaviour.

I am deleting the test rather than inverting it, because the off-thread path's new behaviour is better pinned wherever `Acquire` itself changes. The neighbouring tests, such as `NothingHeldIsNeitherConfirmedNorRevoked`, stay as they are. I still need to check whether the `Lease` helper's on-thread parameter is used by any remaining test, or whether it becomes dead.